The code that invokes a named method on a behaviour with an optional argument is hard to follow. It checks whether the argument is null in three places, and its error message reads a parameter type that is null when no argument is given. The behaviour should stay the same, but the logic should be clearer.

Today, when a matching method is found, `type` is set to null if `arg` is null and to the first parameter's type otherwise. The `try` converts only when `arg` is non-null. The catch block formats `type.Name` into "takes … , not …". The catch can only run after a conversion was attempted, so `type` is never actually null there. A reader or a null-flow analyzer still sees a possible dereference of null, and the repeated `arg == null` tests hide the simple fact that conversion belongs only to the one-argument case.

I'll put the type lookup, the conversion and the catch inside a single `if (arg != null)` block, with `type` scoped to it. `value` stays null for the no-argument case, and `go.SendMessage(name, value)` and the null return stay as they are. A test should pin down three things: a zero-parameter method is called with no argument, a valid argument is converted using the invariant culture, and a bad argument returns the "takes" message with the type name.